The Shaman tests need to drive scenes that the test host cannot build today. Scripts should be able to place an enemy orb (an explodable valuable with a dollar value) at a set distance from a player, grab and release it, fling it into a wall, and list the remaining valuables. They also need to set the run's moon level, have an enemy kill a player, move a living player or a dead player's head to a point, and buy Stamina upgrades. The commands are `enemyorb`, `grasp`, `letgo`, `fling`, `wall`, `valuables`, `moon`, `slay`, `goto` and `stamina`. The world should also carry the Valuable Box item. Without these, the orb, death-head and stamina behaviours cannot be tested.

The host is a partial class that exposes script commands through `[Command]` methods and world setup through `[World]` methods. The existing commands find a player by name with `Find`, act on him (for example `harm` calls `playerHealth.Hurt`), and then advance a frame. Test scripts can already add players, grant classes, hurt players, set expressions, spawn monsters and read state. They cannot create valuables, make players grab things, kill anyone, or move players around. The new Shaman tests depend on all of these: deaths and death heads, distances to those heads, orbs bound or burst, and a hidden Stamina level.

I'll follow the existing shape of the file, with one small method per verb that parses its arguments and, apart from `valuables` and `fling`, ends with `Frame()` so the game reacts before the next command runs. I parse numbers with the invariant culture so that decimal input does not depend on the machine's locale. For the enemy orb I build a bare GameObject with the components the game's valuable logic probably needs: PhotonView, Rigidbody, a SphereCollider, PhysGrabObject, ValuableObject and an impact detector. I set the dollar value, which defaults to 1000 when none is given. I then attach an `EnemyValuable` whose explosion is an inactive child that carries a HurtCollider. I do this rather than loading a real enemy-orb prefab because the host builds its worlds from plain objects, and a hand-made orb keeps the value and the distance under the script's control.

The host has no floor under its players. For that reason the orb has gravity switched off, and in `slay` the death head's Rigidbody has gravity switched off as well, so the head stays where the player died. `goto` moves the death head once `deadSet` is true and the avatar otherwise, because after death the head is what the Shaman has to sense or stand near. The tests set all positions along z, so `goto` takes X and Z and sets Y to 0.

`grasp` and `fling` act on the valuable nearest the player. The search skips inactive objects, and only objects that carry a ValuableObject count. `fling` sets a forward velocity, runs 50 frames, and then zeroes the velocity only if the orb still exists, since a hit on the wall can destroy it in that time. The wall is a 10 by 10 by 1 BoxCollider that stands a given distance ahead, wide enough that a forward fling cannot miss it. `moon` writes `RunManager.instance.moonLevel` directly. `stamina` calls `PunManager.instance.UpgradePlayerEnergy` with the player's steamID, so it goes through the same upgrade path that a purchase uses. `valuables` prints each valuable's current value for debugging.

The Valuable Box is registered as a large cart-kind world item backed by `ItemValuableBox`. It probably has to exist because code on the Shaman's orb path looks it up. I still need to check what actually depends on it.

The tests should pin down several behaviours. The Shaman announces an ally's death, then says when the head is nearby and when it is right here, and lists the wandering souls. DeathHeadBattery 50 is lent only while she is in range. An unheld orb breaks on the wall, but one she has held survives the wall and breaks only against a monster. Touching an orb with closed eyes heals her from 50 to 80 and consumes the orb. A wide-eyed burst happens at moon 4 and not at moon 3. Buying two Stamina upgrades shows as one.